When playback is started after the user has already sought to a position, the new audio processing thread can begin before the player is marked as playing. That thread's pending seek then sees the player as not playing and does not resume playback. Starting from a pre-start seek should resume playing at the chosen position.

The start path creates `audio_processing_thread` running `ProcessAudio` when none exists. It sets `continue_processing` and resets `last_decoded_presentation_time_ms`, then starts the thread, and only afterwards sets `is_playing = true`. A seek requested before the start is kept for that thread, and its `PerformSeek` probably reads `is_playing` to decide whether to resume. Because the thread is already running when the flag flips, it can read a stale false and leave playback paused. It is a race that depends on scheduling.

The fix is to set `is_playing` before the thread is created and started. Thread.Start then makes the value visible to the new thread. Moving the assignment is simpler than passing state into the thread. It also does not change the existing-thread case, since that path sets the flag anyway. I also move part of the comment so that it explains the ordering. A test should seek before starting and check that audio resumes at the sought position. Whether other readers of `is_playing` assume it flips only after the thread exists still needs a look.